The eAgent tests that seed a warehouse into ICWarehouses supply only WarehouseID, Description and Active. No Warehouse code is set. Seeded warehouses should carry a Warehouse code, so the fixture rows look like real data and the reorder, minimums, logistics and engine tests do not depend on that column being left empty.

Right now ItemReorderAlert_MailsItemsBelowMinimum inserts warehouse 9101 with only WarehouseID, Description and Active. The Warehouse column gets no value. The same pattern is in the engine, warehouse-minimums and inventory-management tests. If that column is required, or unique, or if the code under test reads the warehouse code, these inserts fail or give misleading results. I suspect one of those is the cause, but I still need to check the schema and the queries the tasks run.

The simplest fix is to give each seeded row a readable code derived from its ID, so 9101 gets 'EA-WH9101'. Codes built this way do not collide across tests, and they stay clear of real warehouses. I will do the same in the other three test files so all the fixtures agree. The test itself stays as it is: the item 9101 row still has on hand 5 less allocated 2, which is 3, below the minimum of 4, so that item should be mailed. Separately, the fixture setup will clear old .eml files from the pickup folder, so mail from an earlier run is not read as this run's.